The code that rewrites the .c and .h files from a BIN and a .disas listing is hard to follow because of its local variable names. The array of .c lines is called `newFile`, which differs only by case from the `NewFile` output string. The "this line was replaced" marker is just `flag`. The symbol lookup uses `tempStr`, `tempStr1`, `tempStr2` and `s1`. I want these locals to have names that say what they hold, so the logic reads correctly at a glance. The generated files and the messages shown must stay exactly as they are.

This method reads the opened .c file with `ReadToEnd` and splits it into non-empty lines in `newFile`. It then builds the replacement text in a separate string, `NewFile`. Several branches repeat the same pattern. First they walk `HFile`, replacing the `extern u16 code FOC_CODE...[` declaration and copying every other line through. Then they walk the .c lines, drop the old array body until a line containing `};`, and write the new array. The last branch updates `#define` macros from the .disas listing: `CODE_LENGTH`, `addressOffset`, and any macro whose value contains "0x" after the start of the line.

The trouble is readability, not behaviour. `newFile` and `NewFile` sit side by side in lines like `NewFile += newFile[iFOC]`, and only the case of one letter tells input from output. That invites mistakes on every edit. `flag` says nothing about its meaning, which is "this line has already been written in replaced form". In the .disas lookup, `tempStr`, `tempStr1` and `tempStr2` are the macro's symbol name, the first token of a .disas line, and the address taken from that line. The loop variable `s1` is the .disas line itself. A reader has to work all of this out again each time.

I'll rename only the locals: `newFile` to `cFileLines`, `flag` to `replaced`, `tempStr` to `symbolName`, `tempStr1`/`tempStr2` to `disasSymbol`/`disasAddress`, and `s1` to `disasLine`. The three near-identical FOC_CODE branches suggest pulling them into one helper. Doing that now would mix a structural change with the renaming and make it harder to confirm nothing changed, so I'm keeping the control flow, string building and comments exactly as they are. `NewFile`, `NewHFile`, `DEL`, `iFOC`, `i`, `HFile`, `baseFile` and `tempLine` keep their names. Renaming `newFile` already removes the case clash with `NewFile`.

C# is case-sensitive and scopes are nested, so I need to check each new name for a clash. `cFileLines` is declared once at method level and used in every FOC_CODE branch, so no inner block may already declare it. `replaced` is declared fresh inside each `foreach (string s in HFile)` body, so its separate copies don't conflict. `disasLine` replaces the foreach variable inside the `try`. It must not shadow anything in the enclosing method, or the compiler will reject it. The `MessageBox.Show` text for a missing symbol now takes `symbolName`, which holds the same value as before, so the message is unchanged.

The same cleanup applies elsewhere in the project:
- `rb` becomes `savedOffset` around `EverthingInit`.
- In the ASM check, `EndWhat` becomes `extension`, the redundant `aas` copy goes away, and `strArray1` becomes `callWords`.
- In the header parser, `kk`/`tempS`/`ss` get names like `trimmedLine`, `modeName`, `adcExtRef` and `pgaGain`.
- In the xdata loader, `res`/`s1`/`allstr` become `lines`/`tokens`/`name`.

Any remaining uses of each renamed local in those methods need a look so the build stays clean.

A test should confirm that output is byte-for-byte the same for the same inputs. Two cases matter most:
- A BIN with more than 512 lines should still produce `FOC_CODE1[0x200]` plus a lowercase-hex `FOC_CODE2` size, in both the .h declaration and the .c definition.
- A .h file should have its 0x macros updated from a .disas listing.

It is also worth pinning down two more cases. A macro whose symbol is absent from the listing should still show the same prompt and stay unchanged. An indented `extern` declaration should still be copied as it is.